The comp-off AJAX page reports leave information for whatever EmpId the query string carries. A user whose group is set to individual users should only ever get their own employee's comp-off details. A request for another employee's id should come back as nothing found, as the sibling leave pages will.

Today Transactions_AjaxLeaveCompOff reads EmpId straight from the query string and goes on to load that employee's comp-off data. Nothing ties the id to the logged-in user. So an individual user can change the number and see a colleague's details. The sibling AJAX handlers for leave options, remaining leaves, LOP days and holidays get the same treatment. I want this page to behave the same way: right after empId is parsed, if UserGroupName is not "SuperAdmin", IndividualUsers is "True", and empId differs from Session["EmpAutoId"], clear the response, write "Fail" as text/xml and end it.

I use "Fail" because the client script probably already treats that as the nothing-found answer. That avoids changing the page's script. SuperAdmin and non-individual groups keep today's path. I still need to check the exact form of that answer in the script.

A test should set up a colleague under the same policy and a login whose group has IndividualUsers=1. It should then show that asking for the colleague's EmpId returns the nothing-found answer, while the user's own id still returns data.